The shared mouse-event helper in the host quietly moves the pointer to the target's position whenever it sends a press. Only a drag should put the press at the object's position. Other presses need to reach the object without their pointer position being overwritten.

Today `Mouse` checks for a `BoxCollider` or `CircleCollider2D`. If the message is "OnMouseDown", it sets `Input.mousePosition` to the target's x and y before calling `Engine.Send`. So every caller that sends a press through it has the pointer moved, not just `Drag`. A caller that places the pointer itself, or that relies on where it already is, probably gets a wrong position. That likely matters for things such as the final level's buttons, which ride on a panned camera. A helper whose job is "deliver this message if there is a collider" should not carry that side effect.

I will move the assignment into `Drag`, right after `GameObject.Find`. It is guarded on `held` being non-null, so the press still starts at the object before the points are walked. `Mouse` then only filters by collider and sends. One edge case is a found object without a collider. Now the pointer is moved before `Mouse` declines, where before it was not. But `Drag` then just prints "has no collider" and returns, so nothing reads it. Callers of `Mouse` other than `Drag` still need a look to confirm none depended on the old positioning. A test should pin down two things. A drag still reports its release point from the press at the object. A plain press no longer moves `Input.mousePosition`.